The add-in wizard identifies each command-definition macro form (CREATE_INV_COMMAND_SHORT, CREATE_INV_COMMAND, CREATE_INV6_COMMAND, CREATE_INV8_COMMAND, CREATE_INV9_COMMAND) by a bare number: the count of captured sub-items, 5, 9, 8, 10 or 13. These magic numbers are scattered across the parser, the command definition class and the command list UI. A reader cannot tell that "8" means the CREATE_INV6_COMMAND form, and a change to one capture pattern could silently break comparisons elsewhere. Every place that tests or assigns the form should refer to it by a name tied to the macro it represents.

Right now, in the list dialog, the value 8 stands for "new-mechanism" commands. The old-style peach colour is chosen with `defType != 8`, both at load and on undelete. Duplicating a command and converting an old-style row both set `defType = 8`. The count of old-style commands (`nbConocClsInv5`) also checks `!= 8`. The same 8 appears in the `InvVC6CmdDefinition` constructor. The same set of numbers drives the switch on `found.Count` in the parser and the switches that emit the header declarations and macro calls. The numbers only mean something because they equal the regex match counts. That coupling is invisible at each use site.

I am naming each count once, as constants on `InvVC6CmdDefs` with a `_subitems` suffix, for example `CREATE_INV6_COMMAND_subitems`. The parser can then use them unqualified inside that class, and everywhere else qualifies them. They have to be compile-time constants, not an enum, because the parser switches directly on `found.Count` and the names are used as switch labels. An enum would force casts at every site and change the field's type. The suffix makes it clear the value is a sub-item count rather than an arbitrary tag.

This is meant to be behaviour-neutral, so every replacement must map to the identical number: SHORT→5, CREATE_INV→9, INV6→8, INV8→10, INV9→13. I need to double-check that CREATE_INV_COMMAND and INV6 are not swapped, since 8 and 9 sit next to each other in the old switch labels. Other files that compare `defType` to literals probably need the same treatment, and I'll search for them. A useful test parses one sample of each macro form and checks two things: the resulting `defType`, and that the emitted macro text round-trips unchanged.